Tests in AMLEngineExtensions.Tests create scratch folders under the system temp directory with an "h2-" prefix, which says nothing about what made them. The folders should carry a prefix tied to CAEX, so that anyone finding leftovers in temp can tell what produced them.

The metadata-validation test builds a unique folder under Path.GetTempPath(), named "h2-" followed by a GUID in "N" format. It writes the CAEX_ClassModel_V2.15.xsd schema there from CAEXFileType.SchemaFileStream(), so that the metadata checks can find the schema next to the file. The "h2-" prefix is unclear and does not describe the content. The fast-lookup test in another file uses the same pattern for its Lib.aml and Main.aml folder, so both should change to "caex-" to keep the tests consistent.

I am only changing the string literal. I am keeping the GUID suffix and the folder creation as they are, because the GUID already keeps runs apart, so the new name is as unlikely to collide as the old one. Behaviour does not change, so no new test is needed. The existing assertions, including the expected "InvalidSchemaVersion" and "SchemaLocationNotFound" issue keys before the schema is placed, should still pass. I still need to search the project for any other "h2-" literals that should follow.